Bullet damage does not reliably follow the level the player has bought for the weapon being fired. Each weapon grade looks up its upgrade level with a hard-coded slot number. That number can drift from the grade order that the rest of the game uses for weapon levels, so an upgrade may boost the wrong weapon or none at all. The cleanup of the bullet's shadow should also match how that shadow is held. The goal is for each grade's damage to always read that same grade's stored level.

The damage setup in `BulletManager` picks `bulletPower` by comparing `GameManager.Instance.currBulletGrade` against each `GameManager.bulletGrade` value. For STONE, MACE, WEIGHT, EGG, FRUIT and TOOL, it calls `DataManager.Instance.GetWeaponLevel` with a literal 0 through 5. It then adds a per-grade step times that level plus one to a base of 50, and scales the result by `gameLevel`. A branch above STONE sets a flat 500 for some other grade. That suggests the enum may hold a member before STONE, so STONE's ordinal might not be 0.

This is probably where the mismatch comes from. If the weapon levels are stored by the `bulletGrade` ordinal, then the literal indices read the neighbouring weapon's level. A player who upgrades MACE would then see the change on WEIGHT, or on nothing. Even if the numbers happen to line up today, nothing ties them to the enum. Reordering or inserting a grade would break them without any warning. I still need to check how the shop and `DataManager` index weapon levels when they write them, so I can confirm the ordinal is the right key.

The fix is to pass `(int)GameManager.bulletGrade.X` for each grade in place of the literal. I could also collapse the chain into one lookup keyed by `currBulletGrade`, but each grade has its own multiplier of 20, 25, 30, 35, 40 and 40. That would mean a table, which is a bigger change than the bug needs. Keeping the branches and binding each index to its enum member is the smallest change that makes the relationship explicit. The flat 500 branch and the `gameLevel` scaling stay as they are.

The second issue is the shadow teardown. There are five sites: the delayed coroutine path, the NORMAL hit, the bomb path after spawning `shotBullet_2`, the non-PIERCE branch and the last collision branch. Each one calls `Destroy(bulletShadow.gameObject)`. I want each to call `Destroy(bulletShadow)` directly. That is only correct if `bulletShadow` is a `GameObject`. If it is a component such as a `Transform` or renderer, destroying it would remove only that component, or fail, and leave the shadow object behind. So I need to confirm its declared type first. If it is already a `GameObject`, both forms destroy the same object, and the shorter form just avoids a redundant hop. I should also consider whether `bulletShadow` can be null at any of these sites, for example a bullet fired without a shadow. The existing code would already throw there, so I am not changing that behaviour, only noting it.

Beyond this class, callers that assign `bulletShadow` must hand over the shadow's `GameObject`, not one of its components. Any other place that reads weapon levels with bare integers probably needs the same enum-based indexing. Otherwise this class and the shop would disagree.

A test should fix each grade to a known stored level and check that `bulletPower` equals 50 plus that grade's step times the level plus one, scaled by the game level. In particular, changing only MACE's level should change only MACE's damage. A second check should fire and destroy a bullet through each of the five paths and confirm that no shadow object remains in the scene.